The layer factory in the WindowlessComponents special factories no longer builds. The global provider settings class, which holds the switch deciding whether layers may be reprojected, now lives directly under the Maps.Providers namespace rather than a Properties sub-namespace, and the factory still refers to it under its old location. The file should compile again and keep exactly the same reprojection behaviour when layers are inserted or aligned with a geographic area. While it is being touched, its list of imported namespaces should be trimmed to what the code really uses.

The factory reads the reprojection switch, AllowReprojectLayers, in three places. In the method that returns physicalProjectionSettings early when reprojection is off, it decides whether to work out a target projection at all. In BeforeInsertLayer, it decides whether AdaptProjection runs on the geographic area. In the alignment code, it is one of three conditions that must all hold before a logical layer implementing IGeoProjectionSupport with SupportsProjecting is projected to the area's ProjectionSettings through ProjectTo. Every one of these reads goes through Maps.Providers.Properties.AssemblyGlobalProperties. That path no longer resolves, because the class now sits in BriveVik.Maps.Providers. Another part of the solution is at the same time changing to alias it from there, and to use its nested DrawingQuality type.

The smallest correct fix is to point all three reads at Maps.Providers.AssemblyGlobalProperties. I keep the partially qualified form rather than adding a using alias. The file already imports BriveVik.Maps.Providers, but writing the prefix at each call site makes it obvious at a glance which global setting is meant. Each condition keeps its form and negation, so the three code paths decide the same way as before.

Next to the projection check sits an assert that a non-null affine matrix mx is a pure translation. It is written as the extension call mx.IsTranslation(). I want that call to bind without doubt to the method in BriveVik.Drawing.Drawing2D.MatrixExtensions. That namespace stays imported, but it is probably not the only one in scope offering an IsTranslation for this matrix type, and I don't want overload resolution to depend on how the usings happen to be laid out. So I call it as a static method on that class with mx as the argument. The assert message and the surrounding branch stay the same.

For the usings, I drop the namespaces that nothing in this file refers to any more: ArrayExtensions, Base, Messaging, Services, Tasks, DataInfo, Providers.Database, Providers.Services and Predefined.Design. Before removing each one I still need to check that no remaining extension method or attribute in the file silently depends on it. An unused import of an extension namespace can look harmless and still be what makes some call compile. The IPhysicalMapList and TraceHelper aliases stay, because the code uses both.

Verification is mostly a clean build of this project and of the projects that consume it, since related files are changing at the same time. A behavioural test should pin down that with the reprojection flag off, the projection method returns physicalProjectionSettings unchanged and BeforeInsertLayer does not adapt the area's projection. With the flag on, a layer supporting projection and carrying a different projection than the area should be projected to the area's settings. Ideally the test also covers the translation-only assert when a matrix is present.